PanelAssembly equality currently treats two assemblies as equal whenever their hash codes match. Unrelated panels whose hashes collide, or other kinds of BIM elements, can therefore count as the same panel. Equality should mean the same element in the same link instance.

Right now `Equals(IBimElement)` only checks `GetHashCode() == other?.GetHashCode()`. The hash is the string hash of `E?.UniqueId + "-" + DocInst?.UniqueId`. Two different panels whose strings happen to hash to the same int are reported equal. So is any other `IBimElement` implementation that yields that int. String hashes are not unique, so deduplication or lookups that rely on `Equals` can silently merge distinct panels.

I'll keep `GetHashCode` as it is and compare the underlying composite string directly. I'll also require `other` to be a `PanelAssembly`. A null `other` still fails the type check, so it stays unequal, and the object overload still routes through `as IBimElement`. Equal strings always give equal hashes, so the hash contract holds. The doc comment needs rewording, since equality no longer compares just the hash. Size and mass still play no part. Tests should pin down that the same element and link instance with different size or mass are equal. They should also show that a non-PanelAssembly element or null is not equal, and that distinct ids are not equal even if their hashes collide. Other `IBimElement` implementations probably share this pattern and need a look.